When a document's positions have subcategories but no category is ever set, the position numbers do not start at "1.1.1" as they should. They should read "1.1.1", "1.1.2", "1.2.1", so that printed documents number their items correctly.

The numbering loop in Calc compares each position's posKategorie with lastPosKategorie. When they differ, it bumps posIndex and resets unterIndex. That comparison also runs for the very first position. If lastPosKategorie's starting value does not equal the first position's unset category (probably null against empty, or the reverse), the first item is treated as a category change. The numbering then starts one step too high. The mixed case the existing test covers evidently does not hit this, probably because the first position there has a category.

I could change the starting value of lastPosKategorie to match. But that depends on exactly how an unset category looks, so guarding the check with i > 0 is more robust: the first position can never count as a category change. I will extend the existing numbering test and keep its current assertion. The new case builds a fresh document with three positions whose subcategories are "x", "x" and "y" and whose categories are never set. After Calc, the ordered PositionIndex values should be "1.1.1", "1.1.2" and "1.2.1".